The number of gas lines, 16, is typed out by hand all over the gas-line configuration code: when the line controls are set up, when lines are written to and read from the board, in the "Line X of Y sent successfully" status text, in the progress-bar step, and in the cap on lines shown from an MQTT board. Changing the limit, or checking that it is used the same way everywhere, means hunting down every bare 16. I want a single named limit that all of these places share, with behaviour unchanged. I also want the misleadingly named variable in the numeric text-box handler renamed.

The literal 16 turns up in several roles. It bounds the loop that wires each entry of lineControls to its group and active controls. It bounds the write loop, which sends lines one by one with up to three attempts each. It bounds the read loop, which sends config_query_packet(i) for each line. It is the "of {1}" count in the success status text, and the divisor in the progress step, where (100 / 16) * (i + 1) uses integer division. In the MQTT display path of another class, `if (i == 16) return;` stops the loop even when the board reports more lines. These all mean the same thing, so they should be one named constant. I could take the bound from lineControls.Length, but that would not serve the MQTT cap in the other class or the status text in a clear way. A shared named limit says the intent directly in every place.

I still need to decide where the constant lives so that both classes can reach it, and confirm that lineControls and the group and active arrays are sized to match it. The write and read loops use a byte counter, so the limit must stay at or below 255 for `i < limit` to end. At 16 that holds. Some comments still mention 16, such as "16 lines reach 96" and "At most 16 lines are shown". They stay accurate while the value is 16, but they should probably refer to the limit so they do not go stale.

In on_numeric_text_change the variable called `column` only receives the result of int.TryParse on the control's text. It has nothing to do with a column, and it sits next to `row`, which makes it misleading. Renaming it to `value` changes no behaviour: the text is still cleared whenever it does not parse as an int.

A test should check that write and read each go through exactly 16 lines. It should check that the status text reads "Line n of 16 sent successfully", that the progress bar climbs in steps of 6 per line with the write path finishing at 100, and that the MQTT path shows no more than 16 lines when the board reports more.